The screen tests build each menu screen themselves, in a reflection-based copy of how the host builds its scene. That copy drifts from the real scene. Screens referring to other screens get fresh placeholder objects instead of the real ones, and named children the scripts look up, like the popup's mission texts or the character buttons, have to be hand-made per test. Tests should exercise the same scene the host loads, so that cross-screen wiring like the forced-update screen is actually checked.

Today the test base class has `BuildScreen<T>`. It creates a "Canvas" with a "UI Screens Folder" and an inactive object named after the component. It then fills every GameObject, Component and Sprite field through reflection, with arrays of five. That mirrors the host's `LoadScene` and `Fill`, but each screen lives alone. `MainScreen.forcedUpdateScreen` becomes a bare new object rather than the real ForcedUpdateScreen. MissionTests needs its own `Child` helper to fake the popup hierarchy, and ScreenTests hand-assembles an FBInit with friends and a distance reference. Every gap between the copy and the host is a place where tests pass but the game would not.

I'd rather have one scene builder. I'll make `Program.LoadScene`, `Fill` and `Find` public and teach `LoadScene` the real wiring. It will put the folder under "Canvas", point MainScreen's forced-update field and the popup's two targets at the real screens, and add the "Mission", "MissionSet/Number", "Sardar" and "TeenBoy" children. The test helper then becomes `SceneScreen<T>`. It loads the scene only when no "Canvas" exists yet and returns the `T` component on `Find(typeof(T).Name)`.

Because `LoadScene` activates MainScreen, its OnEnable work happens inside `SceneScreen`. The analytics test has to capture printed output around that call, not around a later SetActive. It also has to set `ForceUpdate` before loading. That "Canvas" check means a screen is shared within a test until Restart clears the scene, which probably needs a look. Tests should pin that the forced-update screen stays hidden at one version value and shows at another after a restart. They should also check that the popup writes into the scene's own text children.